The quick-wall editor form sits in the VALRANO namespace while the application's forms (wizard, linings, table results) are being brought under DEEPEX2014. It should live in that namespace and build cleanly, with each control, field and constant declared only once across the form's partial class halves, so the project compiles as one unit.

Today FRM_QuickWall opens with Namespace VALRANO and declares its own state fields (nDS, MyWindex, WtempI, Rtemp, OptionEditWallElementB, iSec) plus a set of Friend WithEvents controls such as CBX_Wall, DGR, CHK_WALL_ELEM_UseDifferentSection and CHK_HasBaseFooting. Once the class moves into DEEPEX2014, these members probably collide with the same names declared in the other half of the partial class, most likely the designer file. Those collisions would give duplicate-member errors. The event handlers still bind through Handles CHK_WALL_ELEM_UseDifferentSection.Click, so that control must stay declared WithEvents somewhere, just not here.

I am renaming the namespace and dropping the local declarations rather than renaming or wrapping them, because the handler bodies should keep using the same identifiers unchanged. The same cleanup is being applied to FRM_Wizard, FRM_linings and FRM_TableResults. Before removing anything, I still need to confirm that every removed field and control, including the plain Dim fields like iSec and Rtemp, is actually declared in the other partial file, and that callers resolve against DEEPEX2014. The check that matters is that the project compiles and that the checkbox handlers still fire.